The generated partial class ChangeRequestSettingsForAmendmentSupportControllerGenerated carries leftover clutter. There are view-element fields such as `_tblFinancialSettingsAmendmentTable` that nothing appears to use, and sibling parts have redundant usings. I want these stale members cleaned out so the generated controller stays lean and easier to maintain, with no change in behaviour.

In this part of the partial controller, the protected `_tblFinancialSettingsAmendmentTable` field is declared as an MVCViewTable initialised to null, next to `_trComplianceGoodsValueAmendmentRow`. Another part of the same partial class also declares `_tblFinancialSettingsAmendmentTable`. Defining the same member in two partial parts is a compile error, so one declaration has to go. The table itself probably no longer needs its own field, since the rows inside it are what get wired up. I'm dropping it here rather than renaming it, which keeps the row fields untouched.

The same cleanup runs through sibling parts. I'm removing the unused budget-origin table, row, cell and select fields, the negotiation table field, and a batch of unused usings. One part also declares the class without `partial`, and it needs `partial` added. Before removing the field I should still search the project for any reference to `_tblFinancialSettingsAmendmentTable`. A successful build of all the partial parts is the main check, along with the amendment view rendering as before.